Device proofs only work on runtimes that provide a full ECDsa implementation. On Mono there is no ECDsa at all, and on .NET Framework 4.8 the PKCS#8 and SubjectPublicKeyInfo import and export methods are missing. So device key generation, proof signing and signature verification fail on those platforms. They should work there too. Keys already stored in settings must keep loading unchanged, and signatures must stay in the 64-byte r||s form that existing verifiers expect. Malformed keys should still be reported as invalid, not crash the app.

Today the service leans on System.Security.Cryptography.ECDsa throughout. It generates a nistP256 key and exports it as PKCS#8 and SPKI. When signing, it imports the PKCS#8 bytes and checks that every byte was consumed and that KeySize is 256. It then calls SignData with SHA-256 and the IeeeP1363FixedFieldConcatenation format. Verification imports SPKI the same way and calls VerifyData with that same format. Validation builds two instances and compares the stored public key with the one derived from the private key. All of that needs a platform ECDsa that has the PKCS#8/SPKI methods and the DSASignatureFormat overloads, which Mono and net48 lack.

My plan is a small BouncyCastle-backed type, EcdsaP256, that exposes the exact surface the service already uses. That means Create, Generate, ImportPkcs8PrivateKey and ImportSubjectPublicKeyInfo with a bytes-read out parameter, the two Export methods, KeySize, and SignData/VerifyData. The call sites barely change, and the existing consumed-length and KeySize != 256 checks keep working. KeySize comes from the curve order's bit length, so it is 256. I considered conditional compilation that keeps ECDsa where it exists. I'm not doing that because it leaves two code paths that could disagree on encodings and signature format.

Because the wrapper always emits the P1363 r||s form, the explicit DSASignatureFormat argument goes away at each SignData and VerifyData call. The comment promising a fixed 64-byte signature stays true. The service's catch filters only FormatException or CryptographicException. So the wrapper has to turn any BouncyCastle parsing failure into CryptographicException. Otherwise a corrupt stored key would escape as an unhandled exception instead of returning false. Importing SPKI should also drop any loaded private key, as a fresh public-only instance would.

Other code depends on the same missing API. The local API certificate pinning calls PublicKey.ExportSubjectPublicKeyInfo. It needs to get the SPKI DER from BouncyCastle's view of the certificate instead, so the pin hash is computed from the same bytes. The project also needs the BouncyCastle package reference, which still needs a look.

Tests should pin down compatibility more than the internals. A PKCS#8/SPKI pair exported by .NET's ECDsa must import cleanly, with consumed equal to the input length. Keys the wrapper exports must import back into .NET's ECDsa. Signatures must be exactly 64 bytes and verify in both directions against .NET's P1363 mode. Trailing bytes, a non-P-256 curve, and garbage input should each make verification return false rather than throw. The SPKI pin for a known certificate should match the value computed before.